When a scene listed in SceneMerge's loadscenes is already open and another scene is open after it, calling SceneMerge.LoadScenes does not reliably unload it first. The game can end up with two copies of the scene, and exceptions can follow. Loading should leave exactly one copy of each listed scene and raise no errors.

In SceneMerge, the edit-time unload loop walks from index 0 up to the captured scenecount. Its job is to unload scenes in loadscenes that are already open, so the additive loads that follow don't open a second copy. Walking forward over a list that shrinks while the loop runs is fragile. Once a scene before the end is unloaded, the indices of later scenes can shift, so a scene may be skipped or an index may point past the end. A Title opened before Stage05 is the case that hits this. I'll make the loop run from scenecount - 1 down to 0, so removing an entry never moves the ones still to be visited. That is simpler than adjusting the index by hand after each unload, and I keep the captured count.

The scene test covers the case directly. It additively opens Title and then Stage05, steps the player loop, calls LoadScenes, and runs for 0.5 seconds. It then asserts that PlayerLoop.Exceptions is empty and that exactly one loaded scene is named Title, and the existing GetScene and StageSceneCount checks stay as they are. The test needs System.Linq for the count. The ObjectPool cleanup now also drops null entries before trimming, probably because objects get destroyed along with unloaded scenes. I should check that with the new test.